Tutorial checks across the dialogs compare tutorialType against different enum names and values: TUTORIALTYPE.GROWUP here, TutorialType.START and TUTORIAL_TYPE.NONE elsewhere. The growth-tutorial shortcut in StageInfoDialog should use the same single tutorial type enum as the rest, so the steps behave consistently.

Right now StageInfoDialog runs its tutorial shortcut only when TutorialManager.tutorialmanager.tutorialType equals TutorialManager.TUTORIALTYPE.GROWUP. In that branch, step T10 calls join() straight away, and steps T13 and T31 skip the team dialog and send the play request at once. Other dialogs compare tutorialType against differently named enums: StageCompleteDialog uses TUTORIAL_TYPE.NONE and InvenUnitItemButton uses TutorialType.START. The manager's field can have only one type, so these comparisons are inconsistent and probably do not all compile against it.

I'm aligning everything on TutorialManager.TUTORIAL_TYPE and comparing against COMMON, the same value the other files now use. Keeping per-file names like GROWUP would need aliases in the enum, and that keeps the inconsistency alive. The null guard on tutorialmanager stays as it is. The step checks against TutorialFactory.TUTORIALSTEP also stay, so the behaviour still differs per step. I still need to check that TutorialManager actually declares TUTORIAL_TYPE with COMMON, and to check every other reference to the old enum names. A test should pin down that while tutorialType is COMMON, step T10 joins directly and steps T13 and T31 bypass the team dialog.